The installer's message box and setup panels each still carry the designer's leftover `components` container and a `Dispose(bool)` override that only frees it. That field is probably never assigned, so the code is dead noise. Remove this boilerplate so the forms are clearer, without changing how they dispose.

In the MsgBox class, `components` is declared as an `IContainer`. The `Dispose(bool disposing)` override disposes `components` when `disposing` is true and `components` is non-null, and then calls `base.Dispose(disposing)`. `InitializeComponent` probably never creates a container, because the form builds its controls by hand through helpers such as `CreateButton`. That still needs a quick check. If it holds, the override only ever reaches the base call. Deleting both the field and the override leaves behaviour the same, since the base `Dispose` still runs and still tears down the child controls.

The same pattern shows up across the setup panels: ClientComponentPanel, ConfigListPanel, the folder panel, WorkerPanel and others. I'll remove it everywhere, along with any `System.ComponentModel` using that becomes unused. A file that still uses something like `BackgroundWorker` should keep its using. In WorkerPanel I'll also drop the private delegate types and marshal through the existing event-handler delegates, making sure their signatures match each target method. Nothing new needs testing. The build must succeed, and opening and closing each dialog must not throw on dispose.